The MMC snap-in UI test for DLP categories only confirms that a newly saved keyword category shows up in the categories-and-policies view. It never checks that the category's policies appear or that the policy action text is right. This matters because the real add-policy wizard is WPF and does not run under Mono. The test should set up a blocking policy for the category and check that the view reports its action as "Block objects".

Right now the test creates a keywords category, saves it through `server`, refreshes the node and waits until `DlpCategoriesAndPoliciesViewModel.DlpCategories` is non-empty. It then asserts only that the category's Id is among the listed items. Nothing covers how a category's policies reach the view model or how `PolicyAction` is turned into text. The real path for adding a policy is the WPF wizard, which I can't drive under Mono. So I'll build the policy the way the wizard saves it, using `DlpPolicyInitializer<IRenviliaDlpPolicy>` with `_objectCreator` and `TestStrings`, calling `InitializeNewPolicySettings(category)`. I'll set `BlockObjects = true`, add it to the loaded `IDlpPolicySubset` and save it. Going through the same initializer the wizard uses seems better than filling in policy fields by hand, because the saved object then probably matches what a user would actually produce.

For the check I'll replace the Contains with `Single` on the category id. That also catches duplicate entries. Then I pick the policy by `PolicyId == policy.Id` and assert `PolicyAction` equals "Block objects". I'm assuming `TestStrings` and the view produce that English label, and that still needs confirming. I need the `Configuration.SecurityForExchange.Dlp` using for the policy types and the DlpCategoriesAndPolicies Services using for the initializer. The wait condition stays `DlpCategories.Any()`. That could fire before the policies are attached, so it's worth checking whether it needs tightening. The tasks UI test gets a matching check that the report type shows "KPI report".